The astronaut tests have two facts about the electric box that repeat almost the same setup. One checks that switch_1 at its end turns the station lights off and back on. The other checks that Escape, pressed while the panel is still fading in, does not close it, and that throwing switch_1 on, off and on again during the fade still brings the lights back at full strength. Each one loads the scene, uses the box and throws the same controls. I want a single test that covers both behaviours, so the suite is shorter and quicker and the assertions are not maintained in two places.

Today the first test plays the Electricbox scene, uses it, waits 1.1 and checks that the box is the interactive object. It then collects the lights whose parent is named StationLight and asserts that 24 are enabled. It throws lever_1 and switch_1 through blackout and back, waits 3, asserts all 24 are at intensity 1, then presses Escape and asserts the panel closed with no exception in the log. The second test repeats the scene, the use and the lever sequence. It differs in three ways: it adds a root-level "Sun" light, it presses Escape at 0.2 seconds, inside the fade-in, and it toggles switch_1 off and on a second time while the fade is running. The first test's light query reads l.transform.parent.name with no null check, so a light at the scene root would make it throw. The second test guards that with a parent check.

I am merging the two into one fact built on the second test's harsher setup. It adds the root Sun light, presses Escape at 0.2 and then waits 1.1. The box still being Globals.InteractiveGo afterwards shows the early Escape was ignored during the fade. The light query keeps the parent null guard, and the count of 24 enabled lights from the first test stays. Next comes the first test's full switch_1 throw with its blackout checks. After that, the quick off-and-on within the fade is appended. I keep a comment saying the lights still come back full.

The merged test is cheaper than keeping both, and it exercises the more adversarial ordering. The tail of the merged test then has to pin down the outcome. It should assert all 24 StationLight lights are enabled at intensity 1 after the double toggle. It should also assert that a later Escape, once the fade is done, really closes the panel and leaves no "Exception" in Host.Log. I still need to check that the remaining lines of the merged test carry those final assertions.